The employee search form crashes if a user presses a navigation button before the first Find. A Find that fails on the server can also leave the form stuck, and a Save the server rejects, such as a non-numeric salary, throws instead of showing the error. These cases should show the error and leave the form usable.

Today the navigate handlers index BindingContext[ds, "EMPLOYEE"] straight away. Before any Find, that table does not exist in ds, so a move throws. When Find's query fails, the catch shows the message but then carries on and rebinds to a table that was never filled. It probably also goes on to toggle the buttons, so Find may be left disabled. cmdSave_Click calls ExecuteNonQuery with no catch, so a value the server refuses escapes as an exception. I will make each move return early when ds has no EMPLOYEE table. In Find, the catch returns and the connection closes in a finally, so Find stays enabled and nothing is bound. Save gets the same catch-and-show around ExecuteNonQuery, also closing in a finally.

These tests belong in the frmSearch test class. The first clicks moves before any Find, then runs a Find while the EMPLOYEE table is renamed away. It asserts that a message appears and Find is still enabled, and that the next Find shows employee 101. The second sets Jones's salary to "many", expects a message mentioning CURRENT_SALARY, and checks that the stored salary for employee 103 is still 48500.00.